The helper that BiffWriter uses to describe each sheet row and column has meaningless names for the type, its fields and its comparison method. That makes the row, column and cell writing hard to follow or change. Give them descriptive names without changing what gets written.

Today `BiffWriter.bmy` carries one row or column. `ezw` is its index, `c` is where its column span ends, and `d` is its size, defaulting to 0xff. `e` holds the hidden state. `f` defaults to 0x000f and is compared when columns are merged. `k`, `l`, `i` and `j` are fed from the extra flag lists or used to spot the default column. `a(bmy)` compares size, hidden state and `f`. In this method the rows are sorted by `ezw` before `WriteCells`, because ROW records go out in row order and `WriteCells` looks rows up by position.

I am renaming the class, its fields and `a` across every partial file: the collector, `WriteCells` with its column grouping and gap filling, the comparer, and this sort. `g` and `h` keep their names because their meaning is still unclear. This is purely a rename, with no logic or default values touched. A test should check that the workbook bytes match exactly, including row order and merged column ranges.